Two problems in the PDV business layer. First, building the 105 file for a reduction (CriaArq105) crashes with a null reference before any data is filled. Second, with the Elgin (EGGEN) fiscal printer, a retried printer operation or an error partway through can leave the application's working directory pointing at the driver folder. Both should behave correctly so the ECF workflow stays usable.

In CriaArq105, the code sets arq105.RZ.VersaoPdv right after constructing Arquivo105, but RZ is only assigned a new ArqPdvRz inside the try block further down. Unless the Arquivo105 constructor already creates RZ, which still needs a look, that assignment dereferences null, and it does so outside the try. The fix is to move the VersaoPdv assignment to just after RZ is created inside the try. The alternative of creating RZ in the Arquivo105 constructor would touch another type, so I keep the fix local.

In the ECF routine, dirAtualAppPDV is declared inside the try, and on each pass of the while(true) loop for EGGEN it is set from Directory.GetCurrentDirectory() before switching into \Drivers\ECF\Elgin. If the loop runs again without the directory having been restored, the second capture records the driver folder itself and appends the path again. I capture it only while it is still empty. I also move the declaration above the try so the catch block can see it. On an exception with EGGEN and a captured path, I restore the directory after FechaTelaProcesso, inside its own try/catch so a failure there doesn't hide the original error going to GravarErroExibirTela. A test should force an exception after the Elgin switch and check that the current directory is back to the application folder. A second test should check that CriaArq105 no longer throws and sets VersaoPdv.